Two bugs in the message producer. Creating a producer from a wrapped (synchronised) destination fails the alien-destination check, or breaks when the object is cast to the XMS destination type. Separately, message expiration is computed from local time rather than UTC, so expiries are off by the machine's timezone offset. Both should work correctly.

In the constructor, CheckNotAlienDestination runs on dest and dest is then cast to XmsDestinationImpl into destination_. Only after that does SyncDestination.ExtractMqDestination unwrap dest, so the unwrapping comes too late. A SyncDestination wrapper probably either fails the alien check or throws on the cast, and the unwrapped value is never used afterwards. The fix is to move the extraction ahead of the check and the cast. I'm not adding a special case for SyncDestination in CheckNotAlienDestination; unwrapping first keeps every later use consistent. A null dest still has to be allowed for unidentified producers. Whether ExtractMqDestination tolerates null needs a look.

In the expiry calculation, currTime takes DateTime.Now.Ticks, subtracts the 1970 epoch tick offset and converts to milliseconds. The comment says the headers hold milliseconds since 1970, and that is a UTC quantity. Local ticks skew it by the zone offset, so the value must come from UtcNow. Tests should pin down two things: constructing a producer from a wrapped destination works, and expiration equals UTC epoch milliseconds plus the TTL, checked on a machine whose timezone is not UTC.